There is no test today for what happens when a population drag on the home planet is interrupted because the system screen hides. A player who grabs a population marker and then presses the next-idle-fleet button during the drag should lose nothing. When the system level is opened again, the home planet should still show as many grabbable population markers as it has population. This needs pinning down so that an interrupted drag can never quietly leave markers missing or hidden.

The planet labels tests already play short games through `EconomyJobTests.Play` and open the home system from its galaxy label via `OpenHomeSystem`. `Labels` enumerates the planet labels of a system-management window. What nothing covers yet is a drag in flight when the window goes away. The next-idle-fleet callback on `EndTurnWindow` probably hides the system screen, and that should cancel any drag in progress. If the cancel left a marker detached or invisible, the reopened level would show fewer markers than the planet's population.

I'll add a test over three turns. On turn 1 `EconomyJobTests.SuperColonize` makes sure the home planet has population. On turn 2 the test opens the home system, grabs the first populated marker by sending `OnDragStartedCb`, and then sends `OnNextIdleFleetCb` to the end-turn window. It then reopens the level and counts the markers. I'll drive the real callbacks through `SendMessage` rather than calling a cancel method directly, because the point is the path a player actually takes. A small helper opens the home system, picks the first label with a `ColonizedPlanet`, calls `RefreshNow` on its `PlanetPopulationEnumeratorSimple`, and collects the `PopulationMarker` children that are visible and carry a `GuiPopulation`. It filters this way because the container may also hold pooled, hidden markers.

The assertion compares that count against the colonized planet's `PopulationCount`. It also requires the count to be above zero, so a vacuous zero-equals-zero pass cannot slip through. The helper calls `OpenHomeSystem` itself, so the reopening happens naturally when it is called after the hide.